The Python AST builder and node classes are full of casts that do nothing, such as `(Zenletia.Common.AST.BaseBuilder)this` when passing a builder to `SetValue`/`SetBuilder`. They clutter the code and hide intent. Remove the needless casts without changing behaviour, so the classes are easier to read and review.

In the builder for the node holding `commaKwargs`, the `CommaKwargs` setter and `SetCommaKwargsBuilder` both pass `(Zenletia.Common.AST.BaseBuilder)this` to the member slot. The builder is probably already a `BaseBuilder`, so the cast changes neither overload resolution nor runtime behaviour. It is just noise. The same pattern shows up in the `PyArgsKwargs` kwargs builder and in `PyIfFExpr`. Elsewhere there are `(object)` double casts on `ctx.Read()`, `(PyKeyword) null` in conditionals, and `(Compound) node` on `TrackCopy`, all redundant in the same way.

I'm only dropping the casts. The lack of a null check in the `CommaKwargs` setter stays as it is, because changing that would be a behaviour change and belongs elsewhere. I still need to confirm that each cast is truly redundant, meaning it picks no different overload and the conditional still has a target type. The build succeeding and the existing builder and serialization tests passing unchanged is what a test should pin down.